The helpers that blank out unchanged owner and plot fields when a khatian is compared with its backup have misspelled names: SetOwnerStricThtue and SetPlotStricThtue. The names are hard to read and hard to search for. They should be spelled as "strike through", and every caller should be updated so the project still builds and behaves exactly as it does now.

In the backup-comparison class in LandSurveyUil, SetOwnerStricThtue and SetPlotStricThtue compare a current item with a previous one, field by field. Where the trimmed values match, they set the previous item's field to an empty string, so only the fields that differ stay visible as struck-through history. Both are public. They are called inside that class after ExchangeOwnerColor and ExchangePlotColor, and from the LandInfo WPF code through BkpOKInfo when it builds KhatOwnerList1 and KhatPlotList1. The only problem is the garbled names.

I'll rename them to SetOwnerStrikeThrough and SetPlotStrikeThrough and leave the bodies and the parameter order (current, previous) alone. I'm not keeping the old names as forwarding wrappers, because they would preserve the typo. The catch is that any caller I miss will break the build. I need to rename the declarations, the two internal call sites and the two in LandInfo, then search the whole solution, including XAML and any reflection-based or string-based references, for "StricThtue". No behavior changes, so a successful build plus the existing comparison behavior confirms the work: the previous item's field goes empty exactly when the trimmed values match.